The Backup window opened from the Email & SMS window does not reliably show the active server and user names from the optical database's lists. Without them a user cannot connect, pick SYDARA_BEN and write a backup to a chosen folder. The district drop-downs on the Sydara and district-wise report forms are bound the same way and probably have the same trouble. Users need these lists to show real values so the forms work, and the backup path should be checked end to end.

Today `BackUp` fills a DataSet with the "ServerName" and "UserName" tables. It then sets each combo's `DataSource` to the whole DataSet, with a dotted `DisplayMember` such as "ServerName.SERVER_NAME". The district combos in `Sydara` and `DistrictWiseReport` use the same pattern for both `DisplayMember` and `ValueMember`. This is probably where it goes wrong: a ComboBox does not always resolve a table.column path through a DataSet the way the comments expect, so `Text` may not end up as the column value. The simpler and less fragile option is to bind each combo straight to its `DataTable` through `DS.Tables(...)` and use plain column names. I'll apply that to every place with this pattern rather than patch only `BackUp`. In `DistrictWiseReport` I'll still set the members before the `DataSource`, because binding raises `SelectedIndexChanged`, and that handler looks up the state and country.

The test should drive the real flow. It opens `MDIEmailSmsSystem` and enables `TSMBackUp`, which is probably permission-gated, then clicks it. It asserts that the combos read "127.0.0.1" and "sa", takes the password from the `OpticalCon` connection string, connects and checks SYDARA_BEN. It sets a destination with a GUID suffix so repeated runs don't collide, and answers Yes to the confirmation. Finally it checks that `TxtMessage` starts with "SYDARA_BEN Backup Successfull" and that the dated .bak file under the run folder's backups area mentions MEMBER_DETAIL.